The port-marker and map-pin code in this file is harder to read than it needs to be. Some type names are written with their full namespace in certain places, namely the Harmony patcher and the non-generic collection interfaces used in casts, while the rest of the file uses short names. One dictionary lookup also has a redundant pair of parentheses around its key. I want these spots tidied so the file reads consistently, with no change to how port pins, picker entries, highlights or ore-marker lookups behave in game. A nearby dock-label helper elsewhere gets the same kind of tidy-up.

The file declares `portHarmony` as `HarmonyLib.Harmony`. In several places it casts reflected values to `System.Collections.IEnumerable` or `System.Collections.IDictionary`. In `UpdatePickerPins`, `portEntries.GetValue(null)` is cast to the enumerable before iterating the picker entries. In `RefreshKnownPortPins`, the result of `getPorts.Invoke` is cast the same way before walking the port ZDOs. In `StylePortPins` and `CopyPortHighlight`, `talmevikPinViews.GetValue(null)` is cast to the dictionary. `GetEntry` indexes `ui.Known` with the string `"d"+Mathf.RoundToInt(record.X)+"_"+Mathf.RoundToInt(record.Z)`, which sits inside an extra pair of parentheses. None of this is wrong. It is just noisier than the surrounding code, which already writes types like `Dictionary`, `HashSet` and `StringComparer` by their short names.

There is no bug here. The need is consistency and readability in a file whose lines are already long and dense with reflection calls. Fully qualified names inside one-line expressions make those lines harder to scan, and they suggest the short names are unavailable when they probably are.

I plan to write `Harmony`, `IEnumerable` and `IDictionary` as short names and drop the redundant parentheses in `GetEntry`. The other option the code suggests is a file-level alias for each name. That adds indirection for no gain, because a plain using directive already makes these names resolve. I also leave the reflection fields and their grouped declarations as they are. Reshaping those would be a larger change with more risk.

The main thing to check is that the short names resolve to the same types. The file needs using directives for `HarmonyLib` and `System.Collections`. I still have to check whether they are already at the top of the file, and add whichever is missing. Importing `System.Collections` alongside `System.Collections.Generic` does not make `IEnumerable` ambiguous, because the generic interface has a different arity. The casts keep meaning the non-generic interface, which is what `foreach` over the reflected values and the `views[pin]` lookup need. For `Harmony`, I need to confirm that nothing inside the `PelraNix` namespace, and no other imported namespace, declares a type or namespace called `Harmony`. Either would shadow or clash with the HarmonyLib class and break the build or bind the field to the wrong type. Removing the parentheses around the indexer key changes nothing, because the expression inside is the same string concatenation.

The dock-label helper elsewhere gets the same treatment. The `trimmed` temporary in `IsDockLabel` is folded into one chained expression. The result is still trimmed, has underscores replaced with spaces, and is lower-cased invariantly before the same comparisons. Since both edits are purely about form, no other callers have to change. The field names `portHarmony`, `talmevikPinViews` and the rest keep their names and their types.

Testing should pin down that behaviour is identical. The project must compile with the short names binding to HarmonyLib's patcher and the non-generic collection interfaces. The port patches must still apply through `portHarmony`. Opening the port picker should still retype and reposition entries and pick the nearest one. Known ports without a GUID or name, or with a repeated GUID, should still be skipped. Picker highlight colours should still copy onto the view icons. A `GetEntry` call for X 101.6 and Z -20.4 should still look up the key "d102_-20". For `IsDockLabel`, labels such as " Old_Docks ", "harbour" and an empty or whitespace string should give the same results as before.